When the outputs panel loads or refreshes, every output the device reports as on gets its switch set to on, and that echoes a command straight back to the device. Just showing the panel or refreshing it should not send anything to the hardware. Only a user actually flipping a switch should. Otherwise outputs can be re-commanded unexpectedly.

Right now `btnImage.CheckedChanged += Btn_CheckedChanged` is wired inside the `loadform` block, before `btnImage.Checked` is set from `item.state`. Any state other than '0' sets `Checked = true` and raises `Btn_CheckedChanged`, which is the switch handler that talks to the device. That happens on the first load. On later passes with `loadform` false the handler is already attached, so each state update from the device that changes a switch fires it again. The inputs control has the same flaw with `BtnIndicators_CheckedChanged`, and it gets fixed by subscribing after `Checked` is set.

For outputs, simply moving the subscription below the state assignment is not enough, because this loop also runs as a refresh. So I detach the handler before writing `Checked` and reattach it right after, on every pass and for every button. Removing a handler that isn't attached is a no-op, so the first load is fine. The remove-then-add pair always leaves exactly one subscription, so handlers never pile up. The `loadform` block keeps only the visibility, cursor and icon click setup. A test should check three things: loading with states of '1' and '0' sends no command, a later refresh sends none, and a real user toggle still sends exactly one.